When a user refreshes spreadable acres on the current field, that field's planned lime applications should take the field's new spreadable acreage, with percent of field recomputed against farmed acres. Planned lime on every other field in the farm must stay as it was. Nothing checks this today, so a refresh that reached other fields, or skipped the current one, could quietly corrupt lime plans on fields the user never touched.

I want a regression test that pins down the scope of `FieldsTab.Data.RefreshSpreadableAcres()`. The setup is a new farm with two fields, North at 40 and South at 30. Each field gets one planned `LimeApps` row through `UpdateData.Data.AddToList`, with IsActual false, crop year 2024, AppliedAcres 10 and PercentOfField 25. With North as `CurrentField`, I expect the refresh to report exactly one updated application. No production code changes with this, so the test only records behaviour the existing refresh should already have.

For the current field, the test reads North's value from `GetData.Data.getSpreadableAcres(north.ID, 0)` and its farmed acres from `getFarmedAcres`. It first checks that spreadable acres are not 10, because otherwise an untouched row would pass by accident. It then fetches North's single 2024 application with `getLimeApplications` and checks two things: AppliedAcres equals the spreadable acres, and PercentOfField equals spreadable divided by farmed times 100, compared to six decimal places to allow for floating-point rounding. For the other field, it finds the single entry in `DataAccess.Data.LimeAppsList` whose fieldID is not North's and checks that it still has AppliedAcres 10. That check catches a refresh that runs across the whole farm. I put the test beside the existing ones, and the farm database sits in the test directory like theirs.